The Autopilot class carries redundant casts that make two spots harder to read. One wraps Vector3.Cross in a Vector3 cast, and the other casts a MouseLook2 component to Behaviour before enabling it. These should read plainly, with behaviour left exactly as it is now.

When the drift normal is computed, the code wraps Vector3.Cross(directionAlt, Vector3.up) in a cast to Vector3 before normalizing it. Cross already returns a Vector3, so the cast does nothing. In the same way, re-enabling mouse look on the still-stand camera when scen is false casts GetComponent<MouseLook2>() to Behaviour just to set enabled. That property is probably reachable on the MouseLook2 instance directly, because MouseLook2 is presumably a MonoBehaviour. I still need to confirm that MouseLook2 does not declare its own member named enabled that would hide Behaviour.enabled, because dropping the cast would then change which member gets set.

I am only dropping the casts and keeping each expression otherwise the same. I am not introducing temporaries or restructuring, because the goal is readability with identical semantics. Nothing else in the file needs to change for this. A test would check that norm and normAlt come out equal to the normalized cross product, and that entering a pause with scen false still turns on MouseLook2 on the Stillstandskamera object.